Registering the same folder pair a second time with the swap option set adds a duplicate row to tblFolders instead of being recognised as already present. Repeated registrations should leave one row per pair, whichever way the IDs are swapped, so folder metadata stays consistent.

In AddFoldersMetadata, the duplicate check compares EntryID1 with @entryID1 and EntryID2 with @entryID2 in every case. When swap is set, the insert stores the IDs reversed, so entryID2 lands in the left column. A second identical swapped call therefore looks for the unswapped order, finds nothing and inserts again. I fix this by swapping the placeholders in the SELECT when swap is set. The same two parameters can then serve both the check and the insert, matching how the existing comment describes them. Swapping the values themselves would instead require reworking the parameter setup.

In the test, I repeat the ("R3", "L3", swap true) call after the others and keep the expectation of 3 rows in tblFolders and 1 in tblSync. That pins the duplicate check for swapped pairs. While I am in the PST error count test, I also assert that GetPstErrorCount(left) is -1 before any update, so the default is pinned and not just inferred from the untouched right store.